When averaging aux channels across mains with OnMenuAuxAvg9s, processing stops entirely as soon as one MapMainUnit group has no unmapped non-BMU nodes, or its unit has no mappable mains. Every later unit is then left unmapped and nothing is repainted. Such a unit should simply be skipped so the remaining units still get mapped. Answering No to the uneven-split question should still cancel everything.

OnMenuAuxAvg9s groups the selected channels by MapMainUnit. For each group it keeps the nodes that are not yet mapped and are not of type BMU. It then collects the PanelChl entries whose MainPanel is mapped and allows mapping, and whose MapUnitID matches the group key. Today, if either list comes out empty, the method returns. That one `return` also skips every later group and whatever repaint comes after the loop. An empty group is routine: a unit may already be fully mapped or may hold only BMU channels. So a single unit in that state wrongly blocks all the others.

The fix is to use `continue` in both of those guards. The `return` stays only where the user answers No to the auxCanNotAvg prompt, because that is a deliberate cancel. I also update the leading comment to describe the new behaviour.

One edge case still needs a look. If every group is skipped, the code after the loop will run. I need to check that the repaint and any finishing steps there cope with nothing having been mapped.

A test should use two units, the first with no eligible nodes or no mapped mains. It should confirm that the second unit's nodes still get spread over its mains.